The purchase request form's permission checks pass an unqualified `Utilizador` to `Funções.VerificarAcesso`. These checks guard saving, rejecting, creating or selecting orders, final shipment, replying to messages and replacing articles. It is not obvious from the form which user object that name resolves to. Every ENC check in this form should clearly test the logged-in user held by `Principal`, so permissions stay tied to the real session user. The gating must not change. ENC003 still comes first. ENC001 or ENC004 is checked only after it, and a denied or failed save keeps the current record and the open dialog.

Right now every permission gate in this form calls `Funções.VerificarAcesso(Utilizador, code, True)` with a bare `Utilizador`. There are several such gates. The Yes branch of the YesNoCancel prompts before moving between records only sets `Bool = True` when ENC003 is granted and `GravarPedido` succeeds. OK_Click closes with OK only under the same two conditions. Rejeitar_Click needs ENC003 and then ENC004 before it sets `Estado.Tag = "N"` and stamps the conclusion date and time. NovaEncMenuItem_Click and SelEncMenuItem_Click need ENC003 and then ENC001. RemessaFinal, ResponderMensagem and SubstituirArtigo each need ENC003 alone.

The weak point is the bare name. Inside a Partial Class form, `Utilizador` is resolved through the form's own members first and only then through imports and modules. If the form, its designer half, or a base type ever has something called `Utilizador`, it silently takes over. The check would then run against that object instead of the session user. Even without a clash, a reader can't tell where the user comes from. I want the form to say it plainly: the user is `Principal.Utilizador`.

One option is a local field that copies the user when the form opens. I'm not taking it. A copy can go stale if the session user changes while the form is open, and it adds a second source of truth. Another option is to change `VerificarAcesso` to look up the current user by itself. That would touch every caller across the project, while this is a naming fix for one form. Qualifying each argument keeps the signature and the call shape exactly as they are. The companion change in the material-request form follows the same pattern for its MAT and PCMP checks, so the two request forms stay consistent. Other forms are only getting the `Funções.` prefix on `VerificarAcesso`, and their bare `Utilizador` is left alone for now. I'm not going to generalise from those.

The logic itself doesn't move. Each nested If keeps its order, so ENC001 and ENC004 are still only checked after ENC003 passes. The comment on NovaEncMenuItem_Click depends on that. The `True` third argument stays on every call, and `Me.OK.Focus()` still runs before the access check in OK_Click, so Leave and validation handlers fire first. The several near-identical navigation handlers each have their own copy of the ENC003 check, and I need to change every one of them. If I miss one, that navigation path would be the only one still using the old resolution.

Before calling this done, I still need to look at the rest of the file for other bare `Utilizador` uses. That includes any `VerificarAcessoModulos` calls and anything that passes the user to the save routines. Mixing qualified and unqualified references would defeat the point. I also need to confirm that `Principal.Utilizador` is reachable from this class, with the right accessibility and the same type `VerificarAcesso` expects, so the code compiles without casts.

A test should log in as a user without ENC003. It should then confirm that OK leaves the dialog open, that the Yes answer in record navigation keeps the current record, and that none of the menu actions run. For a user with ENC003 but not ENC001, creating or selecting an order should be refused. For a user with ENC003 but not ENC004, rejecting should leave `Estado.Tag` and the conclusion fields untouched. For a fully authorised user, the actions should run and Aplicar should be disabled after a successful save.